The day-range methods (RemoveRange, RemoveBetween and the two counting methods) size their span from the raw gap between the two DateTime values, while the start comes from the map's own day index. When the inputs carry a time of day, the span can come out one day short, so days are missed when removing or counting. The span should always match the map's day indexing.

Right now each of these four methods builds a VallaraBitSet that starts at _index(firstDay) or _index(startDay), but its length comes from (lastDay - firstDay).Days, with +1 for the inclusive variants. TimeSpan.Days truncates, so if the two values carry different times of day (say, an evening start and a morning end on the next day), the length drops by one even though the two dates fall on different days. The start is placed by _index, which probably works on whole days, while the length is measured in elapsed time. So the start and the length of the mask use different units of measure.

I'll compute the length as the difference of the two indices, _index(lastDay) - _index(firstDay), plus 1 for the inclusive forms. That keeps the whole mask in index space and doesn't depend on how _index maps a date. Normalising to .Date at each call would also work, but it would copy _index's rules and could drift from them. The early returns in the counting methods still compare raw DateTime values, so a strict endDay after startDay on the same day gives a length of zero, which counts nothing. RemoveRange and RemoveBetween keep their current behaviour for reversed inputs, and that is worth a look separately. Tests should use endpoints with time-of-day parts that straddle midnight and check that both inclusive and exclusive counts and removals cover the expected days.